Our web project still refers to the shared template helper utilities (string-to-int conversion, cookie access, file deletion and similar) under the old `DalvoDor.TemplateAction` namespace. The rest of the solution uses the `PRIRONOR` root. The helpers are now meant to be reached as `PRIRONOR.TemplateAction`, so every page, handler and admin screen that calls them must point there. That includes the admin counter page, the user index, the cart handler and the product admin. Until then the solution does not build as one consistent namespace tree. Page behaviour must stay exactly as it is today.

This admin counter page reaches the template helpers through fully qualified calls to `DalvoDor.TemplateAction.Util.GetStringToInt32`. They appear in the grade filter query in the load path and in the page index passed to `pager.GetPagedTable`. They also appear in `intsum`, `SpaceVal` and `userOrder`, which turn the incoming `pid` into an integer before building their SQL. The helpers are meant to live under `PRIRONOR.TemplateAction`, so the old root is the only thing that needs to go. The calls, their arguments and the surrounding queries stay as they are.

I can think of three ways to do it. The first is to add a using directive and shorten the calls to `Util.GetStringToInt32`. The second is to rely on the enclosing `PRIRONOR` namespace and write `TemplateAction.Util`. The third is to keep the fully qualified form and only swap the root. I'm taking the third. It matches how this file is already written and how the sibling files read: the user index, the cart http handler and the product admin page all spell out `PRIRONOR.TemplateAction.Util` in full. It also avoids any chance that a bare `Util` resolves to another class named `Util` elsewhere in the project. That possibility probably exists but needs a look.

This must not change behaviour. The SQL strings are the same, as are the `isfa=2 and cart_IsPay=1` conditions in `intsum` and the "0.00" fallback when the sum query in `SpaceVal` returns an empty string. The same member names are called, so nothing changes as long as `GetStringToInt32` under the new namespace behaves as before. The same holds in the other files for `GetCookie`, `ClearUnSafeString`, `DelFile`, `GetImgSrcListByString`, `ClearCookie` and `GetEncryptCookie`. The companion files also switch their `using DalvoDor.TemplateAction;` directives to the new root. Any file not yet covered has to follow too, or the build breaks once the old namespace is gone. A project-wide search for `DalvoDor` should come back empty when I'm done.

There is no real logic to test, so the main check is that the solution compiles with no remaining reference to the old namespace. A quick smoke pass over this page is still worth doing. Filtering by `grade` should return the same user set, paging via the `page` parameter should land on the same rows, and the per-user cart count, spend total and level label should match what they showed before.